The scene we build in code for running the sample book only covers the title screen. Once the player opens the book there is no story screen: nothing shows backgrounds, portraits, dialog, captions or popups, nothing offers the turn-to choices, and there is no screen fader. The hub also lacks the popups the game opens by name on start: the new-edition check, the cloud-save check, the dyslexic-font question, the newer-save warning and the no-book warning. Labels get no font. The scene should hold everything the story expects, so the book can be read and played through end to end.

Today the scene builder wires a control object with its bootstrapper, then BuildHub adds a HubControl with a title menu, an episode panel, a device-id label and a generic popup. Every child is a bare GameObject with a plain Transform, and Label creates a Text without setting a font. Nothing below the hub exists. A tap in the console harness is just a mouse tap at the centre of the screen, with nothing underneath to receive it.

The cause is that the story's side of the scene was never built. Once the book starts, the game probably looks for a PortraitsArea, an OptionsArea, DialogBoxes, a ScreenFader and GameObjectHandlers answering chunk names, and finds none. So I need a second canvas that mirrors what the real scene would load. It needs a transparent TapArea carrying TapInput with the "Tapped" notification, a Stage with pan and angle layers, two background layers and a background screen, three portrait slots positioned relative to the stage, dialog, caption and popup boxes, a buttons group with a skip handler, a shake handler, the options scroll view, a click hint and a full-screen fader. The canvas is built inactive and activated last, like the creator object, so its components wake with their fields already set.

I'll keep the building in small helpers rather than one long method. Handler attaches a GameObjectHandler with an on and an off FadeObjectAnimator, because nearly every box and popup fades the same way. Box builds a story box whose text is a RichTextComponent with the pulse, shake and wave modifiers. Typed boxes also get a teletype wired to the box's start, skip and speed events, and its finish and callback events wired back into the box. Those teletype fields are private, so I reach them by reflection. That's awkward, but it is the only way to set m_AnimateAlpha and to subscribe to m_OnFinish and m_OnCallback. Layer builds a RawImage with the Custom/SpriteCrossFade material under a SpriteCrossFader. The choice templates, Plain calling doTurnTo and Input calling doInputTurnTo through an InputField, sit under an inactive Templates object so they are only cloned and never shown. Child now creates a RectTransform, since Size and the UI components need one.

The hub popups follow the same pattern. Each is a GameObjectHandler named after its chunk, starting at alpha 0, so the game can show and hide it by name. The dyslexic choices each call clickDyslexic with 1 or 0 and then hidePopup("DyslexicPopup"). The newer-save buttons go to the game controller's useCloudSave and useLocalSave. One ordering detail matters: the screens have to start before HubControl first asks for them. So they go under a "HubScreens" object created before the "Hub" object that holds the control. The title menu and generic popup move onto the shared popup helper, and the okay button's text is found with GetComponentInChildren.

Labels and rich text take the regular font from the fonts object at size 24. That font is passed into both BuildHub and BuildStage. In the harness's command handling, "tap" should click whatever TapInput is in the scene instead of tapping the screen centre, and do nothing if there is none.

A test should load the scene, start the sample book and tap through it. It should check that the dialog types out and finishes, that taps advance the story, that turn-to choices appear and can be picked, and that the dyslexic popup's buttons both set the font and hide the popup. It should also confirm that the hub popups start hidden.